The employee log model, HREmpLogInfo (mapped to HR_EmpLog), carries only the common audit columns such as ModifyBy, ModifyDay and Remark. It holds nothing about which employee the entry concerns, when it happened, what kind of entry it is, its text, or the shop and computer it came from. Screens that list or filter employee logs therefore cannot show or search by these facts. The model should expose the log's own columns. It should also expose the employee's number, name, type and type name, with a readable "name[number]" label, like the newer training models do.

Right now HREmpLogInfo declares only the shared bookkeeping fields, ending with Remark. Its InitData method is empty, so a loaded log record tells callers nothing about the employee or the event. The HR_EmpLog table exists to record these facts: an employee reference, a time, a numeric type, a short text, and the originating shop, computer and IP. The model simply does not map them. I am adding Emp and Shop as Guid?, LogTime as DateTime?, LogType as int, and LogText, Computer and ComputerIP as nvarchar 50. The constructor defaults them the same way the existing fields are defaulted: null for the nullable ones, 0 for the int, and empty strings for the text.

For display, I don't want callers to fetch HR_Emp separately for every row. The training models being reworked alongside (TR_TrainSign, TR_TrainReg, TR_TrainSignBack) solve this with LinkTable attributes. They join HR_Emp on Emp = SysID, then chain HR_EmpType through HR_Emp.EmpType, and pull the columns through LinkField properties. I follow the same pattern so the data layer treats this class like its siblings. I add EmpNo, EmpName, EmpType and EmpTypeName and reset them in InitData, which the constructor already calls. The training models also join TR_Course and an aliased Trainer table. A log entry has no course or trainer, so only the two employee joins apply here.

The third argument on the LinkTable attributes is true, as in the sibling models. If that flag selects an outer join, a log row with a null or dangling Emp still loads and just has empty link fields. That is worth confirming in the attribute's handling. The read-only EmpNoName property concatenates EmpName + "[" + EmpNo + "]". After the constructor runs, both parts are empty strings, so the result is "[]". But if the mapper writes null into either field for an unmatched join, C# string concatenation treats null as empty and gives the same "[]", so it never throws.

EmpNoName has no Field or LinkField attribute, so it should not be picked up as a column. I still need to check that the mapper ignores unattributed properties. Any queries or forms that build HR_EmpLog rows should probably start filling Emp, LogTime and the computer details, and the table itself must have these columns. A test should load a log row joined to an employee with a type and check EmpNo, EmpName and EmpTypeName. It should load a row with no matching employee and check that it still returns with empty link fields. It should also assert that EmpNoName reads "name[number]".